On the supply VAT operations form, the "in 3000 euro" checkbox is wired to the wrong business field. Ticking or unticking it changes the in-consideration value, and it does not show the value that actually belongs to the 3000-euro threshold. The checkbox should read and write its own field, so the two flags stop overwriting each other.

In the designer setup, alrilixCheckEditIn3000Euro binds its "Value" property to the "InConsideration" member of businessBindingSource, with formatting enabled. Probably another control on the form is meant to carry InConsideration. If so, this checkbox mirrors that flag, and whatever the user picks here silently overwrites it. The business object probably exposes a dedicated member for the 3000-euro flag, named InC3, and that is the member this checkbox should point at.

The fix is to change only the data member string in the existing Binding. Control, bound property, data source and formatting flag all stay as they are. Rewiring the binding in code-behind would add nothing. I still need to check that InC3 exists on the bound type with a type that Value accepts. Otherwise WinForms throws when it creates the binding. A test should toggle the checkbox and confirm that only InC3 changes, with InConsideration left untouched.